The message parsers for the benefit tabs, the spin reward list and the milestone list use misleading local names. The short read from the message is stored in a variable called `icon` and passed to `ItemTemplates.get` as an item template id, while the real icon comes from `template.iconID`. Other locals have cryptic names such as `q`, `n` and `cur`, and `tabCountMessage` is wordier than it needs to be. Rename these locals so they say what the values are, without changing parse order or behaviour, so the protocol code is easier to read and less likely to be misused.

Today the benefit tab parser reads a tab count into `tabCountMessage`. For each row it reads fields into `n`, `need` and `cur`. Then, for each reward, it reads a short into `icon` and an int into `q` before reading info, content and options. The spin list (type 0) and milestone list (type 1) parsers repeat the same `icon`/`q` pattern. In every case `icon` is passed straight to `ItemTemplates.get`, so it is an item template id. The `Reward` and `Milestone` objects then set their own `icon` field from `template.iconID`.

The trouble is that one expression can hold two different "icon" meanings, as in `icon = template.iconID` next to `ItemTemplates.get(icon)`. The milestone fallback name `"Item " + icon` makes this worse. It looks as if it prints an icon, but it prints the id of the unknown template. A reader could easily pass the local `icon` somewhere an icon id is expected, or think the server sends icons.

I'll do a pure rename: `icon` to `itemId`, `q` to `qty`, `n` to `rowName`, `cur` to `current`, and `tabCountMessage` to `tabCount`. I'm keeping it to locals because the field names on `Benefit`, `Reward` and `Milestone` are probably used by drawing code elsewhere. Renaming those would touch far more than these parsers. I'm also not folding the three reward-reading loops into a shared helper, even though they look alike. The benefit loop checks option ids against `iOptionTemplates` and the others don't. Type 1 has extra reads between content and options. A helper would hide those differences, and that is a separate decision.

The risky part of a rename in an object initializer is `current = current`. Inside `new Benefit { ... }`, the left side binds to the member and the right side to the local, so this is fine in C#. The name `rowName` avoids a clash with `name = ...` in the same initializer, which would have been legal but confusing. `tabCount` must not collide with any other local in that method. I still need to check the surrounding method, beyond the loop, for a variable of that name. The same goes for `itemId`, `qty` and `rowName` in each scope. Every read call stays in the same order with the same width, so the byte layout is untouched. The loop index `i` and the comment saying `index` must not be renumbered stay as they are.

Nothing outside these three parsers should need to change, since only locals are renamed. I will still grep for any leftover `icon`/`q` uses inside these blocks so none is half renamed. A missed one would either fail to compile or, worse, bind to a similarly named field.

A test should feed a known byte sequence through each parser: a benefit tab with a row holding one known and one unknown template, a type 0 spin list, and a type 1 milestone list with an unknown template. It should check that the parsed need, current, received, quantity, name, info and content match. It should check that rewards with unknown templates are dropped from benefit rows. It should also check that the milestone fallback name is "Item " followed by the item id read from the message, exactly as it was before.